When uploading PC crown common keywords (add, update and delete), the result's failed count is taken from the number of failure entries in the server response. It is not taken from the number of keywords actually reported as failed. If the response repeats a position, FailedCount exceeds the rows in the failed list, and TotalCount no longer equals the number of items submitted. The counts should match the failed list, so each failed item is counted exactly once.

Right now each of the three upload paths sets FailedCount to ResHeader.failures.Count, or to 0 when failures is null. SuccessCount is the count of _commonkeys left after the nulled slots are filtered out, and TotalCount is the sum of the two. The comment even says FailedCount counts failures returned, not nulled slots. The failure-handling loop that builds Failedlist probably skips an item whose slot is already null, the way the crown list code does, so a second failure on the same position adds no row. The raw failures count still includes it, so FailedCount and Failedlist disagree, and TotalCount can exceed what was sent. The fix is to take FailedCount from ucca.Failedlist.Count, which reflects the distinct items marked failed, and to rewrite the comment to match.

I considered deduplicating positions from ResHeader.failures, but Failedlist already holds that deduplicated view, and using it keeps the count consistent with what the user sees. With a null failures list, Failedlist should stay empty, so the count is still 0. I should confirm Failedlist is always initialized on the args object. The same change belongs in the sibling uploaders (keywords, groups, crown styles, super crown keywords, crown lists), including the GetFailuresCount helper, which becomes unused. A test should send a response with two failures at the same position and assert FailedCount is 1 and TotalCount equals the number submitted.